GetConfigValue fails to open its recordset when it is handed the configuration connection string. That string is in SqlClient form, with no OLE DB provider, and its Integrated Security value may not be one SQLOLEDB accepts. Reading config values from the database should work whether the connection uses Windows authentication or SQL login.

Right now GetConfigValue passes GetConfigConnectionString() straight to ADODB.Recordset.Open. That string is probably built for System.Data.SqlClient, so it carries no Provider, and ADO needs one. When it uses Windows auth it also probably says Integrated Security=True. SQLOLEDB doesn't accept that and wants SSPI. The bazaFirmy parameter is ignored now and stays ignored.

I could hand-edit the string, but then quoting and key casing become my problem. Instead I parse it with DbConnectionStringBuilder, overwrite Integrated Security with SSPI only when the key is present, and prefix Provider=SQLOLEDB. Strings that use User ID and Password keep their credentials, with Provider prefixed. I'm not sure the builder finds the key regardless of case, and I'd need to check that, because a lowercase key might otherwise slip past. If the config string already names a Provider, I'd get two, so that needs a look. A test should check that the converted string carries SSPI for a trusted connection and leaves credentials intact for a SQL login.